The annotation class that draws a target crosshair no longer compiles against the current line-style type. It still reads the crosshair line colour through a field name that the line style no longer uses. The crosshair should keep its default semi-transparent yellow and render in that colour, with the code agreeing with every other line-style colour access.

Two places in this annotation read `m_lineStyleTargetCrosshair.m_color`. In `init()` it is passed by ref to `ChartTools.AssignColorUI` along with the default, which is `ColorRD.Yellow` at alpha 150, and `m_colorUI`. In the render call it supplies `getColorRD()` for drawing the crosshair polyline. Elsewhere in the charting code, line-style colours are reached through `natja`, as in `m_lineStyleArrow.natja` and `m_lineStyleBorder.natja`. So the line style's render-colour field is `natja`, and this file is the odd one out. The name is unclear, but it is the one that other callers already use.

The fix is to point both uses at `natja` and change nothing else. The same cleanup moves other types' fields in ways that look alike: text style to `m_colorRD`, shadow to `color`, and fill gradient to `m_colorGradient`. I have to be careful not to carry those names onto the line style, which keeps `natja`. The width, pattern, anti-aliasing and step-mode arguments stay untouched. A test should build an annotation with a target crosshair and check two things: the crosshair colour defaults to yellow at alpha 150, and the colour passed to the line renderer matches the line style's colour.